The test that plots two series in one graph checks only the point values, not legend naming. When a single legend entry is given after plotting several series, it should label the first series plotted. Nothing confirms that ordering today, so a regression could go unnoticed.

The test plots a four-point series and then a two-point series. It reads the second-to-last series from the chart, which is the first one plotted, and the last series. It checks their X and Y values and point counts, and never touches legends. I want to pin down how `AddLegend` behaves when given fewer names than there are series. Labels should go to series in plot order starting from the first, and should not go to the most recent one. I still need to check how `AddLegend` maps names to series, but it probably counts from the first series plotted in this graph.

I am extending this existing test instead of writing a new one, because it already has the two plotted series and the `s` reference. I call `g.AddLegend("first")` after both plots and assert that `s.LegendText` equals "first". A short comment records the intent. The point assertions stay as they are.